In the chapter-authorization work, the request object that fetches chapter keys is held in a variable named `update`, so it reads like an update operation rather than an authorization request. The name should say what the object is, so the code is easier to follow.

Right now the method joins chapter ids into a StringBuilder and trims the trailing separator. It then creates a Book_GetAuthorize for RpId and BookId and calls setChapterIds. The object goes through BaseRequest.Context.FillResponse, and GetResponse gives back an Api_List_Authorize. Nothing about that object is an update. The name `update` is misleading, and it is confusing next to code elsewhere that really does update chapters. I'll rename it to `authorizeRequest`. That matches the names I'm giving similar request objects in the same pass, such as `syncRequest` for Book_SyncBookList and `detailsWork` for GetBookDetails.

This is a local rename and nothing else. The calls keep their order and arguments, and the null-response branch stays as it is: the work is marked failed but still returns true, and no keys are saved. Nothing outside the method refers to the local. A compile is enough to confirm it. Existing tests of authorization fetching, if there are any, should pass unchanged. No new test is needed, because behaviour does not change.